After a drawing is removed and brought back by undo or redo, the rebuilt drawing no longer fully answers to its old identity. Redoing a horizontal line's adding and then its drag leaves the line unmoved. Undoing a toolbar delete and then an earlier "All" action fails to reach the restored line. Commands on either side of an add or remove should keep finding the same drawing through any undo/redo sequence.

In `AddDrawingChartCommand`, `Execute` adds the drawing and then records `cacheTool.Id` into `idEquals` on every call. `Redo` builds a fresh drawing and calls `Execute` before restoring the id. So by the time `Redo` writes `idEquals` back, it has already been overwritten with the new instance's fresh id, and the restore does nothing. A drag command recorded against the original id then misses the line. A second gap is that only `Id` is restored and `IdNumber` is not. The recreated drawing keeps a mismatched number, so lookups keyed on it probably still fail. `RemoveDrawingChartCommand.Undo` has the same partial restore.

I will record the id only on the first `Execute`, when `idEquals` is still null, and capture `IdNumber` alongside it. `Redo` will then put back `IdNumber` before `Id`, in case setting `Id` depends on the number. I prefer this over splitting `Execute` from `Redo`, because `Redo` reuses `Execute` and the guard keeps that reuse intact. `RemoveDrawingChartCommand` needs the same treatment: capture `IdNumber` in its constructor, defaulting to 0 for non-cache tools, and reapply it on undo.

Tests should pin down two things. First, undoing a drag and the line's adding, then redoing both, leaves the line at its dragged position. Second, after a delete is undone, undoing the earlier "All" finds that same instance through `FindById`.